Locked tables, columns and rows can't be edited in the main grid, but the record grid still lets users edit those same cells. Editing should be refused there by the same rule, so that a lock holds no matter which grid the user types into.

Right now only C1FlexDataGrid's OnCellBeginEdit checks locks. It cancels the edit when the table's DataTable is read-only, when the column's DataCol is locked, or when Table.IsRowLocked says the bound row is locked. RecordGrid has no such override, so it opens the editor on a locked cell. I could copy the check into RecordGrid, but then the two copies would drift apart. Instead I'm putting one function on Table that takes the grid, the row index and the column index. That way both grids ask the same question and each keeps only a one-line cancel in its own override. The function returns False for a negative row or column index, matching the old guard. It also tolerates a missing DataTable, a missing DataCol and a row that isn't a DataRowView.

Both grids should call MyBase.OnCellBeginEdit only when the edit isn't cancelled. A test should check that a locked table, a locked column and a locked row each cancel the edit in both grids. It should also check that an unlocked cell still opens for editing in both.